The singleton accessors across the game code are inconsistent. Callers reach the same manager through different spellings, such as instance, Inst, Ins, _Instance and gInstance, and a few through names that are unclear. The weapon enchant dialog reaches GameWeaponTutorial through one of these. The tutorial classes and other managers are standardizing on a single accessor named Instance. The enchant dialog and the other callers should use that name consistently so the project compiles and the tutorial flow keeps working. The dialog's tutorial behavior should stay as it is today: enchant without confirmation, slot-1 reporting, step advance and button gating.

Today the enchant dialog calls GameWeaponTutorial.instance in several places. It uses it to skip confirmation during the enchant step, to report SetStuffSlotTime from OnStuffSlot_01, and to advance with SetNextState after a reset while IsWeaponEnchantStep is true. It also uses it in SetTutorialButtonCheck to read _CurrentState and compare it against WEAPON_ENCHANT_SELECT and WEAPON_STUFF_SLOT_SELECT. Elsewhere the static accessor is being unified as Instance. GameCharacterTutorial's property is becoming Instance, and other callers are moving from Inst, Ins, _Instance, gInstance and similar names to Instance. Once GameWeaponTutorial exposes only Instance, every lowercase reference here stops compiling.

The fix is a straight rename at each call site. I'm not adding a compatibility alias named instance alongside Instance. Keeping two names would defeat the point of unifying them, and other files are already being switched over wholesale. The conditions, the state comparisons and the order of calls stay exactly as they are. Only the accessor name changes. I also leave _CurrentState and the method names on GameWeaponTutorial untouched here. Other callers use names like State and SetTutorialMode, and whether those are aliases or separate members still needs a look, but that is outside this rename.

For edge cases, the character tutorial's accessor is documented as returning null when no scene object named GameCharacterTutorial exists. The weapon tutorial probably behaves the same way. Renaming doesn't change the null behavior, so the existing assumptions carry over. A quick search across the project for ".instance" on GameWeaponTutorial and GameStartTutorial should confirm nothing is left over. The real check is compilation, plus a walkthrough of the weapon tutorial: slot-1 selection reports, the enchant button fires without confirmation during the enchant step, and the state advances afterward.